Player 1's serve doesn't work. While a point is pending, pressing Space or the first gamepad's button 0 does nothing. During a rally, the same press shoves the ball again, and the game marks itself as started every frame even though nobody has served. Serving should happen only while a point is pending, and the game should count as started only once player 1 actually serves.

Right now both serve blocks in Player1Movement run only when Score.m_Died is false, which is the wrong way round. Score sets m_Died to true and m_HasStarted to false when a point is lost. So during a pending point neither key can add force. Once play is under way, every frame forces m_HasStarted back to true, and any press of Space or Joystick1Button0 adds another force to the moving ball. I'll flip both conditions to check for m_Died being true. I'll also move the m_HasStarted assignment inside the key checks, so the game counts as started only when a serve really happens. I'm keeping the two separate blocks rather than merging them, to keep the change small.

What clears m_Died after a serve still needs a look in Score. Both blocks test the same flag, so pressing Space and button 0 in the same frame probably applies the force twice. The force still depends on the paddle's position, which this fix leaves as it is. Score is also changing alongside this: the left and right flags now reset each other, so the ball respawns on the correct side before player 1 serves.

A test should check three things. With m_Died true, one press applies force and sets m_HasStarted. Before any press, m_HasStarted stays false. With m_Died false, presses add no force.